The Recieve component and SDKApi still depend on a bundled SimpleJson namespace for parsing SDK server responses. We want them to use the LitJson library instead, so the project relies on a single JSON library. Parsing of the "valid" and "cpid" fields from server replies must keep working exactly as it does now.

Right now Recieve imports SimpleJson and calls the fully qualified SimpleJson.JsonMapper.ToObject on the trimmed response text in three places. Two of them index "valid" and compare it to the string "true" to decide whether the session or server check passed. The third reads "cpid" and passes it to SDKApi.U3D_SendToAndroid for A_ChargeCoin. SDKApi also imports SimpleJson. It probably doesn't need it, so that using can just go. Because LitJson exposes the same JsonMapper.ToObject API with a string indexer, I can switch the import to LitJson and drop the namespace prefix. That keeps every call site the same and avoids rewriting the parsing logic or adding an adapter.

One thing to watch is that the (string) casts still work on LitJson's JsonData. I believe it has an explicit conversion to string, but it may throw if the field is a JSON boolean rather than a string. Each call already sits inside a try block, so that case would fall through to the failure path. I still need to confirm the LitJson assembly is in the project and that nothing else references SimpleJson. A test should feed sample responses with "valid":"true" and "valid":"false", plus a "cpid" reply, and check the resulting flags and the forwarded cpid.